The connected-mobile manager keeps its own copy of the locked item list, count, snapshot, add/remove logic and add/remove notifications. The same logic exists elsewhere for other kinds of items, so fixes and behaviour can drift between them. The mobile manager should share the common item-collection behaviour used by the other managers while keeping its own rules about the current mobile. Adding a mobile when none is current makes it current. Removing the current mobile promotes the first remaining one, or none if the list is empty. Removing a mobile should also tell the caller whether anything was actually removed.

Today MobileManagerModel holds a private List<IMobileModel> and locks it for ItemCount, GetAllItem, AddItem and RemoveItem. It declares its own ChangeAddItem and ChangeRemoveItem events, both carrying CommonEventArgs<List<IMobileModel>> with a one-element list. AddItem raises ChangeAddItem before assigning CurrentMobileModel, and the doc comment promises that order. RemoveItem returns early if the item is not in the list. Otherwise it captures the first remaining item inside the lock, raises ChangeRemoveItem, and hands CurrentMobileModel to that item if the removed one was current. None of the collection handling is specific to mobiles. Only the current-mobile rules are.

I want the class to derive from the generic ManagerModel<IMobileModel> and keep only overrides of AddItem and RemoveItem. Each override calls base first and then applies the current-mobile rule. I am not wrapping a ManagerModel instance. The existing callers use ItemCount, GetAllItem and the two events straight off the mobile manager, and inheritance keeps those names without forwarding code. That only holds if the base exposes ItemCount, GetAllItem, ChangeAddItem and ChangeRemoveItem with the same signatures and event-argument types, and raises the events from its AddItem and RemoveItem. I still need to confirm that against the base before relying on it. Its AddItem must be virtual and void. Its RemoveItem must be virtual and return bool, so my override becomes bool as well. Existing callers that ignore the result still compile.

For the replacement current mobile I use the base's Find with a predicate that accepts anything. That should yield the first remaining item, or null when the list is now empty. This matches the old index-zero choice, provided Find searches in insertion order, and I should check that. One difference: the successor is now chosen after the base's lock is released, not inside it. A concurrent add or remove between the two steps could change which item is picked. If RemoveItem returns false, I return false immediately, so no event fires and the current mobile is untouched, as before.

Tests should cover these cases:
- Adding to an empty manager makes the item current, and a second add leaves the current mobile unchanged.
- ChangeAddItem fires before CurrentMobileModel changes.
- Removing a non-current mobile keeps the current one.
- Removing the current mobile promotes the earliest remaining item.
- Removing the last mobile sets the current to null.
- Removing an unknown mobile returns false and raises no ChangeRemoveItem.